The library-version check that lists groups whose modules are not adapted can throw an ArgumentException on a duplicate key. This happens when the same group turns up both with and without its "COMU" prefix, because it gets entered twice. Each group should appear once, under its bare code, and the check should run to completion instead of failing.

Right now, when `LibreriaReferencias50` reports an unmatched module, the loop tests `dNoAdaptados.ContainsKey` against the raw `grupoEmpresaS50` and then adds under `sGrupo`, which is the code with any leading "COMU" stripped. Take "0001" followed by "COMU0001". The guard looks for "COMU0001", does not find it, and moves on. `Add("0001", …)` then throws because that key is already present. The guard and the key need to be the same value. I'll compute `sGrupo` first and make the duplicate check on it, and keep the `break` so that one unmatched module is still enough to list a group.

The other tests that fill `dictGrupos` show the same raw-versus-stripped mismatch. One of them has no guard at all. Those need the same alignment on `grupoActual`, and any similar tests in other files are worth a look. A test should cover a prefixed and an unprefixed form of the same group, and a second run on the same instance. In both cases it should expect exactly one entry keyed by the bare code and no exception.